The test-drive menu code in testfahrtScript is hard to read and maintain. The track-info panel keeps its values in locals called num through num8, so one cannot tell which is track length, lap count, left and right corners, full-throttle share, or tyre, brake and fuel wear without tracing each GUI.Label or draw loop. Menue_Testfahrt also compares conditions against a local that is always true, which obscures simple boolean checks. I want this tidied so the code says what it means, with the behaviour and display left exactly as they are.

Menue_Testfahrt declares a local flag that is set to true and never changed. It then uses it twice: once as ifS_.IsTodayARaceOnlyCheck() == flag and once as flag2 == flag. Comparing a bool with a constant true is the same as testing the bool itself, so the local adds nothing but a reason for readers to go looking for where it might change. I'll drop it and test the two conditions directly. The outcome stays the same: flag2 begins true, the race-only check may set it false and put "MB_SchonEinEvent" into ifS_.messageBox, and the driver lookup only happens while flag2 is still true. I'm leaving flag2 as it is, because renaming it would spread through the branch between those two points and this cleanup is meant to be small.

Further down, the track info for selTrack fills eight ints, num to num8, in a switch running from case 0 to case 18. How they are used shows what they are. num is printed with "m" after it, so it is the track length. num2 through num4 are printed as plain numbers next to textD labels for laps and left and right corners. num5 gets "%" appended, so it is the full-throttle share. num6, num7 and num8 set how many icons are drawn with ifS_.verbrauchReifen, verbrauchBremsen and verbrauchBenzin. I'll give them German names to match the rest of the file: streckenlaenge, runden, linkskurven, rechtskurven, vollgasanteil, verbrauchReifen, verbrauchBremsen, verbrauchBenzin.

I could turn the nineteen cases into a table, either a struct array or a jagged int array indexed by selTrack. That would be shorter, but it changes the structure. It also changes what happens when selTrack falls outside 0–18: today every value stays at its initial 0, while an array would throw. Keeping the switch and renaming only keeps that fallback. It also leaves each per-track number where reviewers can compare it with the old one line by line.

The renames need care in two places. The new local names verbrauchReifen, verbrauchBremsen and verbrauchBenzin are the same as the ifS_ fields used for the icons. Those fields are always reached through ifS_, so there is no shadowing, but I have to keep the prefix on the Draw calls. The loops also use <=, so a wear value of 0 still draws one icon and a value of 3 draws four. That off-by-one-looking bound is current behaviour, and I'm not changing it here. The fs_ loop variable, the rectangles and the RuntimeServices.op_Addition call also stay as they are.

Every assignment has to keep its exact number. A value that slips into the wrong variable during the rename would quietly show the wrong track stats. For example, cases 9 and 15 have 0 for the brake value, and case 6 has 0 for fuel. I'll check those cases carefully, since zeros are easy to mix up.

Nothing outside this class needs to change. A useful check is to open the panel for every selTrack value from 0 to 18 and compare length, laps, corner counts, percentage and icon counts with the values the old code produced. I also want to confirm that starting a test drive on a race-only day still gives "MB_SchonEinEvent" and does not reach the driver query.